The cache's indexer is not safe to use from several threads at once. If two requests read and fill the same cache together, the underlying dictionary can become corrupted, or the set can throw on a duplicate key. Concurrent get and set calls need to work reliably.

Right now the indexer goes straight to `_cache` with no synchronization. The getter calls `TryGetValue`. The setter checks `ContainsKey` and then either assigns or calls `Add`. A plain dictionary does not support concurrent writers, or a reader running alongside a writer. If two threads set the same new key, both can see it as missing, and the second `Add` then throws. That breaks the comment's promise that set never throws on a duplicate. Worse, the dictionary's internal state can be corrupted.

I am locking on `_cache` in both accessors, and the check-and-write happens inside the lock, so the two steps act as one. I could switch to a `ConcurrentDictionary`, as the web service code nearby does, but that would change the field's type. A lock keeps the field and its current meaning as they are. Also, `_cache[key] = value` would overwrite or add on its own, so the `ContainsKey` branch isn't strictly needed. I'll leave it, since it is harmless under the lock. The lock only works if every other path that touches `_cache` takes it too, so any other members that use it still need checking. One thing stays the same: a missing key still returns default, which can't be told apart from a stored default. A test should have many threads setting the same and different keys at once, check that nothing throws, and confirm that each final read returns a value that one of the threads actually stored.